If a user picks a project on the first page of the Load Data wizard and presses Finish without visiting the fields page, the sheet that gets built lacks the required columns (Key, Project Key, Issue Type, Summary). Without them the data can't be refreshed or uploaded reliably. Finishing early should give the same default columns the fields page would have offered, and a test should lock this in.

When the wizard finishes, the form builds its result and sets IncludedFields from the fields page's global "SelectedFields" if that page ran. Otherwise it falls back to the deserialized Configuration.SelectedFields, and then to an empty list. For a new load finished on the first page there is probably no saved configuration, so the list comes out empty and the metadata sheet gets no required columns. The fields page itself starts from VstoConstants.requiredExcelFieldsNames, so I mirror that default in the fallback: the required names unioned with whatever the configuration holds, turned into a list. A union keeps the required fields first and drops duplicates. The global from the fields page still wins whenever it exists, so a user who picks fields on that page still gets exactly their choice.

The test opens the wizard and reaches the private lbxProjects listbox on the first page by reflection. It pumps until the asynchronous load has finished with two items, selects TP, calls Finish, hides the wizard, and then calls the ribbon view's private CreateAndUpdateMetadataSheet. It should pin both the header order (Key, Project Key, Issue Type, Summary) and the four TP keys in the first column, so it checks the defaulted fields and the loaded data together.